Modal dialogs in the mobile retail app (about, license, progress and similar) are opened with ShowDialog and then never disposed. On a memory-constrained device, the window handles and resources they hold pile up over a session. Every modal form should be released once it closes.

Today AboutMenuItem_Click and LicenseMenu_Click each create a new form, call ShowDialog, and let the reference go. The sync handler calls progress.ShowDialog() and then ShowNotifications() without disposing. A form shown modally is only hidden when it closes, not disposed, so its handle and controls remain until the finalizer runs. That is a steady leak on a small device. For the locally created forms I'll use a using block so disposal happens on any exit path. For the progress window, which ShowNotifications follows directly, I'll call Dispose right after ShowDialog. I should check whether anything in ShowNotifications or elsewhere still reads the progress instance afterward.

The same pattern appears elsewhere: startup, RenewLicense and ReleaseLicense, and the helpers that return the result of ShowDialog on their inventory-check and config forms. Those helpers need a cast to Form in the using, and that needs a look. If they hold the form in a field and show it a second time, disposing it breaks the second ShowDialog. Tests should confirm that each dialog is disposed after closing and that reopening a menu item creates a fresh working form.